JRegistoDados calls the RGPD log builders through the full MembershipRolesProfiles.RGPD.RGPD_Helper path. This ties the screen to that one namespace, so it does not build where the helper is reached another way, such as the test project now being set up. The screen should resolve the helper by its short name and keep writing the same student and guardian access logs.

Right now the screen sets Oculta from UserHelper.TipoUtilizadorProgramaInovar. It then builds logAluno with BuildLog_AlunoDadosMatricula, and builds logEncEdu with BuildLog_EncEdu only when Fk_EncarregadoEdu <> 0. Both calls spell out MembershipRolesProfiles.RGPD.RGPD_Helper. That fixed path is the only problem. I want the calls to name just RGPD_Helper and let the project's imports resolve it. The arguments stay the same, starting with user name, user type, program user ID, professor PK and caller IP. I could add a namespace alias in this file instead. But the other code around it already uses short names such as UserHelper and General, and the short name avoids tying the form to any one namespace.

I still need to check that some file-level or project-level import makes RGPD_Helper resolve. I also need to confirm that no second RGPD_Helper in scope makes the name ambiguous, and I should look for other files that use the same full path. A test should open the screen with TipoUtilizadorProgramaInovar set to False and UserHelper set as the Gestão tests set it. It should check that a student log is written every time and a guardian log only when the enrolment has a guardian.